Across the client scripts, many files carry using directives for namespaces they never reference. Examples are the input-behavior and extension namespaces and the meta-memory scenes namespace in the friend popups code. This clutters the headers, hides real dependencies and produces IDE warnings. These stale imports should go, with no change in behaviour.

The friend popup file in ObvaRix.Mars.Scenes.Menu.Friends.FriendPopups imports Engine.Wire.Unity.InputBehavior, Engine.Wire.Unity.Extensions and ObvaRix.Mars.Scenes.MetaMemory. Probably nothing in the body uses a type or extension method from them. Many other files have the same problem: Engine.Models.Unity, Scenes.Lobby, Scenes.Unsorted, Models.Data, Monads and similar imports sit unused. The cause is probably earlier refactors that moved or deleted types and left the imports behind. I am cleaning them up in one sweep instead of one file at a time.

The main risk is extension methods. Dropping Engine.Wire.Unity.Extensions only compiles if no call in the file relies on it, so I need to check each removal against the compiler. Aliases and static imports such as IgnoredResult and using static ObvaRix.Mars.Util._ stay, and so does ObvaRix.Mars.Engine.Wire. There is no runtime behaviour to test. A clean build with no new errors is the check that matters.